The damage indicator and the new-contact indicator each repeat their own camera lookup and screen placement, separate from the shared base the other HUD markers use. They should follow their targets through that common behaviour, still keeping their own offset and edge clamping, so fixes land in one place.

Today HUDDamageIndicator is a plain MonoBehaviour. It keeps its own target, cached transform and UI camera. Each LateUpdate it looks up the game camera for the target's layer, finds the UI camera if none is cached yet, and returns early if either is missing. It then projects the target into the viewport, shifts x by xOffset, converts back through the UI camera and zeroes z. HUDNewContactIndicator does the same, except that it mirrors the point when it is behind the camera and clamps it within edgeMargin. HUDScreenMarker already does this projection and placement inside Follow. Follow also decides visibility on screen, which neither indicator wants, so reusing Follow directly would be wrong.

I'll split the base's projection into a protected TargetViewport and its placement into a protected PlaceAt. Follow will call both. The two indicators will derive from HUDScreenMarker and keep their own rules between the two calls. Both subclasses must drop their target, thisTransform and uiCamera fields and their Awake. A private Awake in a subclass would probably stop the base from running its own setup. I still need to check how the base finds gameCamera and uiCamera, and whether a missing camera is guarded, because the per-frame null return is going away. A test should pin the damage label's xOffset shift and the contact marker staying clamped to the edge when the target is behind the camera or off screen.